When several super lasers are on screen, hitting the boss can destroy the wrong laser object instead of the one that actually struck it. Hits that keep arriving after the boss's health runs out can also award points again. Each hit should consume only its own laser, and the kill reward should fire once.

On a "Laser2" hit, BossSuperLaserCollision currently destroys whatever GameObject.Find("LaserSuper(Clone)") returns. That is an arbitrary instance with that name, not the collider in col. With more than one super laser alive, the laser that hit can stay around and hit again, while an unrelated one vanishes. The fix is to destroy ((Component)col).gameObject directly. The find-by-name for "ExplosionCollision(Clone)" has the same weakness, but I'm leaving it for now.

The kill branch tests health < 1. Every later hit after death drives health further below zero and passes again, adding to GameController.score and instantiating nextGUI repeatedly. Changing that branch to health == 0 makes the reward fire only on the hit that reaches zero. The separate health < 1 line that destroys newExplosion can stay as it is. EnemySuperLaserCollision and MiniBossSuperLaserCollsion share both problems, so they get the same treatment. A test should fire two lasers, check that only the colliding one is destroyed, and check that extra hits past zero do not add points.